Contract kinds are compared as bare integers all over the contract code: 1 for class offers, 2 for rival contracts, 3 for chain contracts. Nothing at the comparison says which kind a number means, so readers lean on comments like "kind 3" or "rivals pay like NORMAL" to decode it. A mistyped number would go unnoticed. I want every kind check in the payout, failure, rival-result, reward-tier, board and tick paths to name the kind it tests. Behaviour must not change: the same contracts should pay, fail, retry and void exactly as they do today.

Today, in this file, the payout path picks the reputation index with `c.kind == 3 || c.kind == 2 ? 1 : Mathf.Clamp(c.tier, 0, 2)` and branches on `c.kind == 3` to advance a chain instead of paying normally. The failure path grants the one chain retry only when `c.kind == 3` and the run's chain matches. `OnRivalResult` finds an active Board contract with `kind == 2`. `RewardTier` returns 1 for `kind == 2`. All of these are magic numbers. The same literals appear in several other files: the board refresh that drops `kind == 1` cards, the accept check, the level-end voiding of rival contracts, and the tick's `RetryClaim` guard. So this is a cross-file cleanup, not a fix to one file.

I'll compare against named members of a `ContractKind` type: `Class`, `Rival` and `Chain`. I won't add helper predicates like IsChain(c), because the checks are simple equality tests and a named member reads clearly right where the test happens. I also won't touch the surrounding comments that still say "kind 3" or "kind 2". They stay accurate as long as the underlying values keep the same numbers, and I should check that they do. Several files read `kind` and every check has to change with it. That includes the `RemoveAll`, `CanAccept`, accept-handler and end-of-level code elsewhere, and any serialized save data. How the stored value is written must not shift, or old saves would decode differently. That part still needs a look.

A test should pin the behaviour. A chain contract and a rival contract both use reputation index 1. A tier-5 normal contract reads index 2. `RewardTier` returns 1 for rivals and the clamped tier otherwise. A rival result for an unknown or already settled id is ignored. A chain failure still allows exactly one retry.